The game tests have three different helpers all called Sent. The shared one returns the last packet of a method. The clan tests' version waits for the next unseen packet and for the network to go idle. The mission tests' version returns the raw list. Which one a test gets depends on the class it sits in, their return types differ, and the clan ones hard-code different timeouts. I want one Sent in the shared helpers that every test class uses the same way, so the same call means the same thing everywhere.

Right now the shared Sent asserts Received(method) and returns Last(method) as JsonData. ClanJobsTests hides it with an internal Sent(method, seconds = 10f). That version keeps a static Seen count per player id plus method. It runs frames until a packet beyond that count arrives, waits until Game.network has no _activeRequest and an empty _queue, runs three more frames, and returns the whole ReceivedPacket. ClanWarJobsTests wraps it with 30 seconds. MissionJobsTests defines a private Sent that returns the filtered list and builds its own RunUntil loops on top. Callers read .Packet in two classes, index [0].Packet in another, and get JsonData in the rest.

The clan version is the useful one, because it guarantees the game has handled the reply before the test asserts on the UI. So I am moving it into the shared helpers, replacing the old Sent, with the Seen dictionary alongside it. It will return the packet's JsonData directly, so callers index it like the old shared version. The default timeout becomes 30 seconds, which is what the clan war tests needed. For the clan jobs that only lengthens the wait before a failure. The private copies in ClanJobsTests, ClanWarJobsTests and MissionJobsTests go away. In the clan tests, every .Packet access is dropped. ClanWarJobsTests' Polled should then return LitJson.JsonData too, so it matches.

MissionJobsTests needs more thought, because its call sites are not all "the next packet". For get_map_location and tournament_participate, the next unseen packet is what [0] meant, as long as the player has not sent one earlier. That is probably true for a freshly booted player, but worth keeping in mind. For the battle I pass 120 seconds to Sent("battle_finish") in place of the custom RunUntil. The failure text becomes "no battle_finish" rather than "the battle did not end". Reading the stars afterwards must use Last, since a second Sent would wait for a second battle_finish that never comes. The mission_progress and mission_complete checks filter on fields, so "next packet" is the wrong question there. Those use Received with a predicate over the packet. I need to check that the shared Received offers that form with a suitable wait.

In the tournament test, the old code waited for tournament_participate and mission_start together in one loop. Now I take Sent("tournament_participate") first and then wait for mission_start with mid 6 through Received. The order no longer matters for correctness, because each waits on its own. Because Seen is static and keyed by player id and method, it now spans every class in the collection. Counters only clash if two tests reuse the same player id, which probably does not happen, but that needs a look.

The tests themselves pin this down. The clan search test sends clan_search twice and expects "" and then "wolves", which shows that consecutive Sent calls advance. The battle test shows that Sent followed by Last reads the same packet. The mission and tournament tests, run with the shared helper, should show whether the predicate waits still hold.